The results tests share the single main window, so a chart one test opens stays docked on the Charts page for the tests that run after it. Today this only works because the flow-pressure chart test closes its own chart in a Finally block, with a comment explaining that the other FPR chart tests expect to find their chart alone on the page. Each new chart test would have to remember the same chore. I want the shared test scaffolding to leave the Charts page empty after every test, so each test starts clean without managing cleanup itself.

Right now WithCalculatedModel runs the test body and then, in its Finally, disposes the dialog closer, clears OnDialog and disposes the written databases. It does nothing about the Charts page. The FPR date-button test makes up for this by wrapping its assertions in Try/Finally and calling Chart.Close(). Its comment says this is because the other FPR chart tests find their chart alone on the Charts page, and this test itself finds its chart with GetDockedControls.OfType(Of frmFutureFPRChart).Single. A leftover chart from an earlier test would make Single throw, or it would hand a test the wrong chart's curves.

The cause is shared state: frmMainV2.Instance outlives each test. The fix belongs at the point where every test already tears down. So in the helper's Finally I call frmMainV2.Instance.ChartsDockPage.CloseAllDockedControls() before the existing cleanup. I could instead make each chart test close what it opens, which is what the code does now. But that depends on every author remembering to do it, and it misses charts a test opens without holding a reference to them. Closing everything centrally also covers tests that fail partway through, because the Finally still runs after an assertion throws.

Once the helper cleans up, the per-test Try/Finally in FlowPressureChartsDateButtonDrawsThatDatesCurvesAlone is redundant. I flatten it back to plain assertions and drop the sentence about closing the chart from its comment. Its behaviour stays the same: 41 points per curve, IPR x-values at 25 × i, and after UpButton.PerformClick the last IPR x-value is 984.5.

A few things need checking. Closing all docked controls must not itself raise a dialog or throw while the Finally is running; an exception there would hide the test's real failure. The cleanup also has to come before the dialog closer is disposed, in case closing a chart prompts. The regression to pin down is the run-order one: run two FPR chart tests in sequence, in either order, and check that each still finds exactly one frmFutureFPRChart.